The point-of-sale controller and the ticket printer decide what counts as cash or credit by comparing payment-method codes against bare strings ("01" and "04") in several places: debt collection, the drawer movement, opening the drawer after a collection or a sale, and which ticket row takes the change. The supervisor's inventory grant is also stored under a literal "*" key. Scattered literals like these drift apart and are easy to mistype. Each of these meanings should be defined once and used everywhere, with exactly the same behaviour as today.

Right now every check on a payment method compares `forma.Codigo` against a string literal. The debt-collection path rejects `"04"` with "No se puede cobrar a crédito." It records an INGRESO drawer movement only when the code is `"01"` and the total is above zero, and under the same condition plus `GavetaActiva()` it starts the silent drawer opening. After a sale, the set of cash method ids is built by filtering on `"01"`. The ticket code picks `cuentaId`, the row that absorbs the change, the same way. Separately, when a supervisor authorises the "inventario" screen, `_permisosInventario` gets an entry under the key `"*"`. None of these values is wrong. The problem is that the same meaning is spelled out by hand in many places. A typo in one of them would fail quietly: no drawer opening, or a missing change row on the ticket.

I want to take the cash and credit codes from `DistribucionPagos`, as `Efectivo` and `Credito`, because that class deals with how payments are split and is the obvious home for payment-code meanings. Both this controller and `Tickets` can reach it. The wildcard inventory key becomes a named value inside the controller (`TodoElInventario`), since only the inventory permission map cares about it. I considered adding a helper such as an "is cash" predicate on the payment method. I'm not doing that here: plain equality against a named constant keeps every call site as readable as before, and the change stays mechanical.

The constants have to hold exactly `"01"`, `"04"` and `"*"`, or existing data and server codes stop matching. Inventory grants are probably read back somewhere else by looking up the `"*"` key in `_permisosInventario`. Those lookups need a look and should switch to the same name, or the writer and the reader could drift apart later. The same goes for any other comparisons against `"01"` or `"04"` elsewhere in the project. The comments that mention code "01" and "04" can stay, because they describe the real codes.

Since behaviour must not change, tests should pin it down as it is. Collecting a debt with the credit method still throws. A cash collection above zero stores a drawer movement and triggers the drawer when it is active, and a non-cash collection does neither. A sale with a positive cash payment opens the drawer when it is active. The ticket shows the change on the cash row, and shows no absorbing row when no method has the cash code. An inventory authorisation is stored under the wildcard key and is honoured for that cashier until it expires.